Scripted play in the test base class is unreliable in two ways. First, several games keep counters and timers in static fields: the coin and prop spawners, the fish attack timer, camera shake timing, the asset index and the revive count. Their values carry from one test into the next, so results depend on test order. Second, the auto-runner swipes at a corner the moment the hero steps onto that map piece, often before the turn can take, so the hero misses corners. Each test should start clean, and auto-run should take its corners.

Launch now sets up prefs, builds the scene and makes a Host, but it never resets statics. CreateCoins keeps offsetCount and offSetId. CreateProps keeps timer. EnemyFishManager keeps attackTime. CameraFollow keeps startShakeTime and shakeTime. AssetManager.createIndex and PlayerCtrl.reviveCount also persist. The new prop-spacing and fish-wave tests depend on these timers starting from zero, so I reset each one at the top of Launch through the existing Field helper, or by direct assignment where the field is public. Using 1 for offsetCount and 2f for shakeTime is my reading of their starting values, and I still need to check those against the declarations.

In Run, the gesture for a node goes out once, when the hero first enters it, because the code compares the node with seen. For corners, turnType 1 to 3, that is too soon. I'll treat corners on their own. The swipe fires only when turning is allowed, the hero hasn't already turned, and the hero is more than 43 units past StartPoint along the node's right vector. A second remembered node makes sure the swipe happens only once per node. Other nodes still fire on entry. When the gesture isn't wanted (a leap with leap off, or a turnType beyond the table), I pass an empty string instead of skipping the call. I need to confirm that Do("") is harmless. I compute turned before the gesture decision so the corner check can use it.

Tests should show that a full auto-run goes through several corners and themes without dying, as the sky-start job does. They should also show that the spawn and wave timing tests pass in any order.